When the app is suspended and resumed while the loading screen is waiting on asset validation or asset loading, the wait is thrown away and the step starts over. The step then runs alongside the coroutine that is still going, and the screen can move on before loading has really finished. A missing local download list is also only logged, and processing continues. Resuming should carry on with the wait that was interrupted, a fresh load should never count as done because of an earlier run, and a missing list should be reported as an error.

Today `SetNextState_Resume` sends both `ASSET_VALID_WAIT` and `ASSET_LOAD_WAIT` back to the start of their step. But the coroutines that validation and `ProcessAssetLoad` started are still in `mCoroutineList` and still running. Re-entering `ASSET_LOAD` starts a second `ProcessAssetLoad`, and `mIsAssetLoadFinished` is never cleared before it starts. So a true value left from an earlier pass can let the wait state finish at once. The RESUME case also writes the restart target into `mNextState` and leaves it there. Whatever successor the interrupted wait state had queued is lost.

My fix is to resume in place for the two wait states. Their branches take `mPrevState`, which is probably the state that was interrupted; I still need to confirm that RESUME is entered with `mPrevState` set that way. The RESUME case keeps `mNextState` aside, lets `SetNextState_Resume` choose the state to change to, then puts `mNextState` back so the wait keeps its queued successor. Steps before the waits keep their current restart behaviour. I could have killed the running coroutines and restarted cleanly, but that repeats work that is already under way. As a safety net, `ASSET_LOAD` clears `mIsAssetLoadFinished` before it starts its coroutine, so a real restart can't inherit an old "finished" flag.

Separately, `ProcessDLList` logs a null local DLList, sets `needDLInfo` to null, and then falls through into the music download handling. It should return `ProcessDLListRESULT.ERROR` instead. Tests should check three things: a suspend during either wait resumes into that same wait and reaches the original next state, only one asset-load coroutine runs, and a null DLList yields ERROR.